Saving the repository into a folder I choose, such as the XML export from the menu, wipes that whole folder and everything in it whenever a plant has been marked as removed. Deleting a removed plant should only ever delete that plant's own repository folder.

In the Save loop, newfol gains the plant's own folder name only when cartella is empty. When the caller passes a folder, newfol is probably just that folder. The Removed branch then calls IO.Directory.Delete(newfol, True) on whatever newfol holds. So an export save after Remove deletes the export target recursively, including unrelated files and subfolders. The root cause is that the delete path is borrowed from the output path. I could skip the delete when cartella is set, but that would leave the plant's folder behind, because the entry is dropped from listOfPlants right after. Instead, I rebuild newfol inside the Removed branch from GetRepositoryFolder() plus sPlantFolderPrefix and the key. That way the delete always hits the plant's own folder, whatever the caller passed.

For tests, I'll remove a plant, save into a caller-made export folder, and assert that folder still exists. A plain Save() afterwards should still leave PSPLANT_A1 gone. I'll also add a menu-driven test with repeated XML exports into a folder that holds other files and a subfolder, and check that everything there survives.